Nothing covers the 030 general tax return (2301) when it claims the relief for turnovers up to 30,000 a month. A first return of a month should be declared with its turnover and no tax owed. A second return of the same month should be refused the relief, because its check adds the turnover already declared. That check runs the office's own SQL, so it needs a test through the host.

The host already drives whole filings. Host.Declare takes a code and its boxes and returns the report IDs. Host.File fills one return and gives null when it is refused, and Host.Message.Shown records what the user is told. The 2301 relief check sums the turnover declared before from SB_SBZS with nvl and to_date. Those are Oracle-style functions, so I still need to check that the host's database answers them. If it does not, the check probably fails or counts nothing, and the second return would slip through. The test is what finds out.

I set one month, 2026-11-01 to 2026-11-30, with cobZsxm=02 and cobZspm=0601. The first return declares 20000.00 of turnover and 1000.00 of relief. I read its SB_SBZS row by the last ZLID and pin YYXSSR at 20000 and SNSE at 0, which shows the relief applied and the turnover stored where the later query reads it. The second return, 15000.00 in the same month, must come back null, and the message must carry the exact sum, 15000.00 + 20000 = 35000.00, with the 3万 wording. Checking the message text, and not only the refusal, shows the earlier turnover was really added.